In the AR card flow, if a voice clip fails to play, `Audio.Voice.Play` can return null. The show sequence then throws on `.Length` and aborts the animation. The sequence should keep running with a sensible fallback wait when a clip is missing.

Two spots in the show sequence read `.Length` straight off the result of `Audio.Voice.Play`. The first is the fixed "vjld02002" line, whose length goes into `lenth`. The second is the tool voice from `GetToolVoicePath`, which goes into `voiceLenth` and drives `UniTask.DelaySeconds(voiceLenth + 0.5f)`. The tool path already falls back to 0.5f when the path is empty. It does not cover the case where a path exists but playback returns nothing, which probably happens when the asset is missing or fails to load. In that case a NullReferenceException kills the async flow partway, while the icon tween is already running.

I'll handle this at each call site with null-conditional access and a null-coalescing default instead of changing `Play` itself, because other callers may depend on its current contract. For the tool voice, the fallback should be the same 0.5f the comment promises. That way a broken clip behaves like a tool with no voice line. For the first clip, the code waits a fixed 0.49s before checking `Destroyed` and `_isShowing` anyway, so 0f is enough for `lenth`. Operator precedence matters in the tool case: `??` binds tighter than the ternary's branches, so the expression parses as intended. A test should stub `Play` to return null and assert that the sequence completes with roughly a 1-second wait for the tool step.